The notes manager view model has using directives for namespaces it no longer draws on: inactivity events, the application proxy factory and start-up data service references, and kernel exceptions. They clutter the file and tie it to references that may be going away. Only the imports actually used should remain.

The view model imports RenroMex.Applications.InactivityEvents, the ApplicationProxyFactoryReference and StartUpDataReference service-reference namespaces, and RenroMex.Kernel.Exceptions. As I read it now, nothing in the file uses them. The model, NoteManagerServiceReference, Kernel context, differences, domain and UI namespaces stay in use. Other files in this cleanup are trimming their stale usings the same way. The note manager service reference is also getting regenerated types, so this looks like the client-side surface narrowing to that one service. Dropping the unused imports keeps the dependencies honest and lets the other references be removed later without surprises.

I'm only deleting using directives, so behaviour cannot change. The risk is a type or extension method from one of those namespaces still being used somewhere in the file. I still need to check that carefully, especially for extension methods, which are easy to miss. The compiler is the real test: if the project builds, the removal is correct. There is no runtime behaviour to pin down.